The Lua startup script is fragile when the update server is slow or unreachable. If the HEAD request that checks the remote size of mylua.lua fails, the exception escapes from Awake. The local copy is then wrongly treated as stale, or the component breaks. When a fresh copy has to be downloaded, the script is also started from the background download thread rather than the main thread. The wanted outcome: an offline check keeps the cached script, and mylua always starts exactly once, on the main thread.

Today Awake compares the local file's length against GetLength, which sends a HEAD request and returns rsp.ContentLength. It never disposes the response and does not catch WebException. A network failure therefore escapes straight out of Awake. The comparison also treats any mismatch, including a meaningless length, as a reason to delete and download again. Separately, Awake always runs DoString("require 'mylua'") at the end. The download thread runs the same call again once progress reaches 1. That means the Lua environment gets touched from a background thread. It probably also means a require happens before the new file has arrived.

My fix is to make GetLength wrap the response in a using block, catch WebException and return -1. Awake only deletes and downloads again when the length is positive and differs from the local file. For the threading problem, I want to keep the existing background download rather than switch to a coroutine. So the thread only sets an isDone flag. A new Update method checks that flag on the main thread, clears it, and runs the require there. Awake runs the require directly only when no download thread was started, which happens when thread is still null. That way each path calls require once.

Edge cases: the server might report no usable content length. The length > 0 guard covers that case as well as the error case. There is still a separate branch where no local file exists and a download runs; that one still needs a look. If isDone is set but the write failed partway, progress should not reach 1, so the require should not fire; that is worth checking. HttpManager has a copy of GetLength that gets the same fix. SoftDataManager has a size comparison that gets the same positive-length guard. A test should pin down four things. A HEAD failure keeps the cached file and still loads mylua once. A size mismatch loads it once, only after the download completes. Neither path runs require off the main thread. The component does not throw when offline.